In the date filter control, choosing "Exactly" shows the To date picker and both include checkboxes. Choosing "Range" hides them, so a user cannot enter an upper bound for a range. A range should show both dates and the include options, and an exact match should show only one date.

ComboBox_Type_SelectionChanged works out one visibility value and applies it to CheckBox_Include_From, CheckBox_Include_To and DatePicker_Value_To. Right now that value is Visible only when FilterType is DateFilterType.Exactly. That is backwards. Exactly needs a single date, and its To value is already copied from From in the branch below. Range is the case that needs a separate To date and the inclusive/exclusive choices. The doc comment states the same inverted rule, so it needs rewriting too.

The fix is to test for DateFilterType.Range instead of Exactly. I keep the later Exactly branch that copies From into To, because the hidden To picker still needs a matching value. I am not flipping the comparison to "not Exactly": there may be other enum members that also shouldn't show these controls, and that is worth a look. A test should check that the three controls are visible for Range, collapsed for Exactly, and that To equals From after switching to Exactly.